The form that adds an email as a note to a case is hard to read and maintain. A field called a case "subject" actually holds the case id. Several locals have meaningless names ("ass", "eml", "niw", "a"). Some variables and return values are never used. The drag-and-drop handlers are named after a panel that does not exist. Sibling forms have the same problems. I want these names to say what they hold and the dead locals gone, so the next person can follow the note-posting flow without tracing every variable. Behaviour must stay exactly the same.

The form keeps a private string property, CaseSubject, filled from CaseSubjecthtml in the method the page calls when the user submits. Every later use treats it as an identifier. It is appended as "&case_id=" in both the new note API call and the older note_add call. It is put into the "id" field and the "cases/edit/" URL of the JSON stored through Helpers.AddUserProperty. It is prefixed with "M" when the form reopens for "create another" or when the success box is shown. It is also passed as the case argument to MailItemHelper.addMailItemSelected. The human-readable title lives separately in Casetext. So the name CaseSubject is wrong, and it invites someone to pass the title where the id is expected. I'll rename it to CaseId. It is private, so every reference is in this file. I'll leave the parameter CaseSubjecthtml alone, because its name may matter to whatever calls the method from the page script, and that still needs a look before touching it.

The element lookups need clearer names. The "EmailHeaders" element is held in a variable called "ass". The "cbOne" and "cbTwo" checkboxes sit in "eml" and "bodyAttach", which is the reverse of what they gate. When cbOne is checked, the code calls Helpers.SaveEmailAttachInTemporaryFileWeb, so it is the email-attachments box. The cbTwo branch carries the "Save as Attachment" comment and saves the email itself, so it is the include-email box. I'll name them after those roles. The reopened form instances called "niw" become anotherForm, and the error token "a" becomes errorObject. None of this changes control flow.

Some code does nothing. The WaitWindow.Show results are stored in "ob" and "ob3" and never read. The same goes for the InvokeScript result "ret" in the note filler. "str" only copies "data" before File.WriteAllText. In both worker methods, "response" and "date" are assigned but never used. I'll drop the assignments and keep the calls. WaitWindow.Show and InvokeScript still run, and their side effects are the whole point. DateTime.Now.ToString has no side effect worth keeping.

The drag-and-drop handlers are named panel2_DragDrop, panel2_DragEnter, panel2_DragLeave and panel2_MouseLeave. Their bodies work on panel1, and the InitializeComponent code in this file subscribes them to panel1. I'll rename them to panel1_* and update those four subscriptions at the same time, or the build breaks. Another form's designer wires the same panel2_* names to its own panel1, so its handlers and wiring need the same rename together. In the intellectual property form, the Shown handler is called AddLegalMatterWeb_Shown, which looks like it belongs to a different form. Renaming it means the method and its designer hookup must move in step. That form also has unused locals and an unused WaitWindow result, plus names like "test" and "checkLblact" to tidy.

I'm doing this as renames and deletions rather than anything broader. The request strings and JSON are built by concatenation, and reworking that would be tempting. But that would change what is sent, and this work is meant to be behaviour-neutral. Keeping the strings character-for-character identical, with only the variable swapped, keeps the risk near zero.

There is no new logic to unit-test, so checking is mostly a clean build plus a manual pass. A note added from a single email should still post the same case_id and tag the mail with the same JSON. Multi-email selection should work the same way. "Create another" should reopen with the "M"-prefixed id. Dropping a file onto the panel should still add it to the attachment list, which proves the renamed handlers are still wired. If a test is added, it should pin down that the submitted case id reaches the case_id parameter unchanged.